The generated friendly overloads for FindWindowEx and SetWindowText pass their HWND arguments through a redundant double cast, first to void* and then back to HWND, even though the parameters are already HWND. This makes the generated source noisy and harder to read. The wanted result is generated wrappers that forward HWND parameters directly, with no change in behaviour.

Both friendly overloads take parameters already typed as global::Windows.Win32.Foundation.HWND. This holds for hWnd in SetWindowText and, judging by how they are forwarded, for hWndParent and hWndChildAfter in FindWindowEx. The bodies still convert each handle to void* and straight back to HWND before calling the PCWSTR-based overload. Going through a pointer and back to the same struct does nothing, so the output is just clutter, and it probably comes from a generator path that assumes the friendly parameter type differs from the native one. I want the arguments passed as they are. The fixed blocks and the PCWSTR wrapping of the pinned strings stay exactly as they are, because those conversions are still needed.

Since no other code file changes here, this is probably a regenerated or checked-in expected output, such as a snapshot. The generator logic that emits the cast probably lives elsewhere and still needs a look. I should check that dropping the cast still leaves overload resolution pointing at the PCWSTR overload and not back at the string overload. The differing second parameter type should make sure of that. A test should pin down that the expected generated text contains no (void*) round-trip when the friendly and native parameter types already match, and that the output still compiles.